The shared composers in NORRIRA.Refinement.Shared refer to their base classes and to EquipmentDisconnect through the partial name InformationElement. Once another InformationElement name is reachable from that namespace, those references resolve wrongly or break the build. They should bind to the NORRIRA.InformationElement types no matter what the surrounding namespaces contain, with behaviour unchanged.

Today CdmaFsch0FrameLengthComposer derives from InformationElement.CdmaFsch0FrameLengthComposer, and its OnEquipmentDisconnect takes an InformationElement.EquipmentDisconnect. Inside namespace NORRIRA.Refinement.Shared, C# looks for InformationElement first in the enclosing namespaces, from the innermost outward, and only then in NORRIRA. So any type or namespace called InformationElement under NORRIRA.Refinement would take precedence. That is probably the situation elsewhere in the project, and it makes the partial name fragile. I could add a using alias per file, but writing the full NORRIRA.InformationElement prefix is the smallest, most explicit fix and leaves nothing to resolve.

The same pattern occurs in many sibling composers: the CDMA RDCCH and RFCH composers, the TD-SCDMA scan composers and others. Each needs the same qualification on its disconnect handler, and most on their base class too. Logic must not move. Here an invalid disconnect is still ignored and the value stays open. The real test is that everything compiles and each composer still derives from the same base and still ends its value at the disconnect's UtcTime. I still need to check whether other unqualified names in these files, such as InformationElementIdentity, could be shadowed the same way.